The report generators' shared base class does not build. Its partial files call helpers under names that nothing in the class defines: the court-verdict text, the debtor's name in the genitive, the current queue-registry row filler, and the appeal-table header and row builders. One method also reads the manager-procedure cache through an accessor that no longer fits. The class should compile again, with each helper reachable under the name its callers use, and the generated documents should come out as they do now. Until this is fixed, no generator can produce a document.

The private helpers in this part of BaseGenerator do the right work under the wrong names. GetFoundation passes the first cached manager-procedure row to ManagerProcedureBO.GetFoundation. AddRowQueueHis writes a QueueRegistryCur into an HTML table and adds to the two sums. AppealTableTitleAdd, AppealTableEmptyRowAdd and AppealTableAddRow build the appeal table, whose header has 8 columns. There is also a function that puts the debtor's current name into the genitive (Padezh.Rodit). It sits inside #If False, so it never compiles. A comment says that another partial file holds the GetDeptorName the generators call.

The other partial files of BaseGenerator probably call GetCourtVerdictText, GetDeptorNameRodPadezh, FillQueueRegistryCurrent, AddAppealTableHeader, AddEmptyAppealTableRow and AddAppealTableRow. I still have to grep each one to confirm it. The bodies here already do what those names describe: the genitive function returns the name in the genitive, and the queue helper fills from the current registry. So this is a naming mismatch, not missing logic. Those helpers need no new implementation.

I could add thin wrappers under the new names that delegate to the old ones, or rename every call site. Wrappers would leave two names for each helper. Renaming the callers touches many files, and their names are arguably the clearer ones. Renaming the definitions changes one place and removes the mismatch. For the genitive debtor name I drop the #If False and the stale comment, and give the function its own name. It then no longer collides with the GetDeptorName the comment places in another file, and neither copy has to stay disabled. The bodies of all these helpers stay exactly as they are. The members that really have no body anywhere, such as the physical debtor's name, the instrumental-case name, the measure rows and AppendDefinition, go into a separate new partial file. They do not belong in these hunks.

GetDataProcedureN reads the cache through Me.GetManagerProcedureCache(False), which the project probably no longer provides. I switch it to the ManagerProcedureCache property, which GetCourtVerdictText already uses. The existing guard stays: if the cache is Nothing or has zero rows, the function returns an empty string, as it does when opt matches none of the three keys. I need to check whether the False argument meant "do not reload". If the property loads lazily, the behaviour may shift slightly, so I will look at the property before settling on it.

GetCourtVerdictText and the genitive-name function index row 0 with no guard. Their comments say the caches must not be empty, and I am not adding guards in this change. Callers must keep calling them only once a procedure row and a debtor row exist. In the appeal rows, IIf still turns Nothing or empty values into "", and the empty row must keep emitting the same number of cells as the 8-column header.

A test should first pin down that BaseGenerator compiles, with every one of these names resolving exactly once. Beyond that, the genitive debtor name for a known row should match StringUtils.GetTextToPadezh with Padezh.Rodit. The appeal table should carry 8 cells in its header, in the empty row and in a data row. GetDataProcedureN should return an empty string when the manager-procedure cache has no rows and when opt is unknown, and the matching field when a row exists.